The shop reached from the home screen has no end-to-end test. Nothing shows that it lists the items the server sends, that a purchase through its confirmation popup costs the right gold and delivers the item, or that a purchase the player cannot afford is held back on the client instead of being sent. I want an online test that opens the shop from home and buys one item repeatedly until the gold runs out. It should then check that the last attempt brings up the currency conversion popup and sends nothing, so regressions in the shop's purchase path show up.

The test class already drives home-screen flows through the real UI. It starts the game, plays the first battle to home, waits for HomePanel to initialize, presses buttons by container name, and waits on model state with GameStart.RunUntil. The shop dialog is not covered. It is also not enough to check that the dialog opens: its purchase goes through ShopPurchaseConfirmationPopup. That popup's OK button runs a CostCheckFlowComponent. When the player has enough currency it confirms at once; otherwise it shows the currency conversion popup. That branch is the part most worth pinning down.

I will drive the purchase the way a player does and not call the shop model directly. I tap the item's buyButton and then the popup's OkButton. Calling the model would skip the wiring between ShopItemWidget, the dialog's purchase callback and the cost check, and that wiring is where the dialog can break. I find the item widget by its object name ending in "|" plus the item id. ShopItemWidget.Init sets the name from pName. I still need to check that the dialog builds that name as something ending in "|itemId"; otherwise Single throws. For the listing check, I compare the number of ShopItemWidget children with ShopModel.GetCategoryItems(1).Count. I am assuming category 1 is the one the dialog opens on, and that still needs a look.

The purchase loop relies on the sword costing 300 gold, and I put that in a comment next to it. While gold is at least 300, I buy once and then wait until the soft currency is exactly 300 lower and the equipment inventory has grown by one. Waiting for both means the server round trip has finished before the next tap. Without that, a second tap could run its cost check against stale gold. If the account starts with less than 300, the loop runs zero times and the test still checks the refusal. The wait lambda captures lGold, which changes in the loop increment. It is only evaluated inside the iteration, before that change, so it reads the right value. One thing I must confirm is that EquipmentInventoryModel.AvailableItems is the same list that gets mutated, not a new one each time. Otherwise holding the reference would make the count wait spin forever.

After the loop, one more purchase attempt should leave CURRENCY_CONVERSION_CONFIRMATION_POPUP visible, and SentMessagesModel should have no enqueued messages. Those two assertions together show the client's cost check stopped the purchase before anything reached the server.

Something outside the test also has to change. The shop dialog loads its item and category-tab prefabs by path from Resources, so the test start-up must register objects for ResourcePathGenerator.GetShopItemPath and GetShopCategoryItemPath. These are built from ShopItemWidget and ShopCategoryWidget, next to the existing view registrations. The test file also needs the ShopDialog, Shop.Models and Equipment namespaces.